The "buy each upgrade" achievement never settles properly. The showroom checks whether it is already done for the upgrade tier but records it under the tank number, so it can be granted again and again. It should be recorded once per tier. Separately, the showroom's product data request currently does nothing.

After a purchase, the showroom sets _temp when the tier is owned across the tanks. It then asks AchievementHandler.HasAchievementDone for BUY_EACH_UPGRADE keyed by _tankUpdateNumber, but calls AddAchivement with _tankNumber. The comment already admits these are different values. As a result the "done" check probably never matches what was stored, so the popup and grant can repeat. The popup and the reward both read the tier: the reward switch now pays by achievValue 4, 1 or 2. So I key the grant by _tankUpdateNumber as well, rather than switching the check to the tank number. A test should buy the last tank's tier and see the achievement raised once. A second purchase should pay nothing more, and the achievement should still be done after a restart.

RequestProductData has an empty body, so store products are never fetched. I have it call GoogleIAB.queryInventory with Common.skuIdentifiers. Whether other store platforms need the same query still needs a look.